SensitivityAwareAsyncTargetWrapper is meant to be an async wrapper, but it currently writes each event straight to the wrapped target on the logging caller's thread. Logging calls therefore block on slow targets. Events should be queued and written to the wrapped target on the wrapper's own background thread.

Right now the Write override reformats the event according to the sensitivity settings when that applies. It then calls base.WrappedTarget.WriteAsyncLogEvent(logEvent) directly for every non-null event. That skips the async machinery the class inherits, so no event ever reaches the queue. The constructor comment even says the wrapper never buffers for itself. The fix is to hand the event to base.Write instead, which enqueues it, and the queue's own writer then writes it to WrappedTarget. I keep the sensitivity reformatting exactly where it is, before the event is enqueued, so filtering still happens on the caller's thread against the event as logged.

I also need to correct the constructor comment. The requirement that WrappedTarget be non-null still holds, because the queue writes to it later. A test should check that events written through the wrapper show up on the wrapped target only after the queue flushes, with their redaction intact. It should also confirm that a null event is still not forwarded. Reformatting before enqueueing probably matters if layouts are evaluated lazily, so that is worth a check too.